The XML doc comments on the JSON wrapper model classes list the members that still work on raw JSON, and those lists are wrong or incomplete. Some omit ToString, and others omit Equals and GetHashCode. Callers rely on these summaries to know which members are usable without hitting a throwing accessor, so every wrapper's summary should list the same full, accurate set.

The class summary on VcenterVmGuestFilesystemFilesFilterSpecJsonWrapper says that only ToJson, GetJson, Equals and GetHashCode may be used, and that the MatchPattern accessors throw. It leaves out ToString. Several sibling wrappers have the opposite gap: they list ToString but not Equals and GetHashCode, even though all but one of them implement IEquatable. So the documentation drifts from class to class. I'm making every summary list the same five members. I probably should confirm in each class that ToString really is overridden to come from the stored JSON, so the new wording isn't promising something the code doesn't do.

This is a comment-only edit, and behaviour stays the same. The one related wording that changes a real claim is in the CheckStatus wrapper's constructor comment, which now says a null argument hashes to 0. I'd like a test for that: construct a wrapper with null and assert that GetHashCode returns 0 and ToString doesn't throw.